The lobby test checks each room item's name and audience count, but it never checks who is seated in the room. Per-room player slots could show the wrong player or display empty seats, and the test would still pass. The test should also check the seat contents.

Right now the test finds the single LiveLobbyUI_DRoomItem in the lobby. It asserts the m_RoomName label reads "Stage" and mLabelAudienceCount reads "12", then clicks the room. Nothing checks the player slots the room item holds. A regression in how occupants are mapped onto slots would go unnoticed, whether it is off-by-one seating, a stale name, or an empty seat left visible.

I'll read the room's mPlayerItem array through the same Field helper the test probably already uses for private members. Part looks up child components by name, but these slots are held in a field, so Field fits better. I'll assert the first slot's mRoleName label is "Ann", which pins that the first occupant lands in slot zero. I'll also assert the second slot's mParent GameObject is not activeSelf, which pins that an unoccupied seat is hidden rather than shown blank. That last check assumes the test room is set up with exactly one occupant named Ann. I should confirm that against the setup earlier in the test.